The props test for the scene selector fakes a button press. It reaches into the VPSceneSelect component, writes its grid index by hand, and then sends OnGUI. That checks only that the component reacts to a field we poked. It does not check that clicking the third button on screen loads Scene3. The test should drive the selector the way a player does, by clicking the button.

Right now the test keeps a `select` reference to the added VPSceneSelect. It sets `select.VPselGridInt = 2` and calls `Frame.Send(select.gameObject, "OnGUI")`, then asserts that `Application.loadedLevelName` is "Scene3". The assignment to VPselGridInt probably gets overwritten when OnGUI runs its selection grid, so the test passes only if the component reads its own field before the GUI call. In any case it skips the actual click path. I want to simulate a click on the third grid cell with `GUI.Click(2)` and let the normal Frame.Step run OnGUI. Then the selection comes from the GUI call the way it would at runtime. The campaign tests are moving the same way, using real navigation instead of setting the selection directly.

With no field poking left, the `select` local is unused. I drop it from the declarations and just add the component. The GUI stub in the test host still needs a look: it has to record a pending click by index and return it from the next grid or button call, then clear it so later frames don't re-trigger. The test should pin down that the click loads Scene3 with no errors.